The count-up coroutine in HomeScene uses names like _score, tmp and ResultScoreCountUpDelay that are vague, don't match our local naming style, or refer to a result screen this scene doesn't have. Please rename them for readability and consistency with the endless-mode result count-up, with no behaviour change.

Today CountingAnim holds a fixed target of 50 in a local called _score. The leading underscore reads like a field, which is misleading. The value being displayed sits in tmp, which says nothing about its role. The cached WaitForSeconds field is named ResultScoreCountUpDelay, but HomeScene has no result screen. That name looks copied from the endless UI, where GameSceneEndlessUI.ResultScoreCountUpAnim uses the same _score and tmp pattern. I rename the locals to score and shownScore in both places so the two routines read alike. In HomeScene only, the delay field becomes CountUpDelay, since "result" means nothing here. The endless UI keeps its own ResultScoreCountUpDelay.

This is a pure rename, so the logic stays exactly as it is. The display starts at score minus 30, clamped at zero, waits 0.45 s, then steps up by one on each cached 0.035 s yield until it reaches score. I only need to confirm that nothing else refers to the old field name, which should be true since it is private. No new test is needed. If one exists, it should still show the final text equal to score and the starting value equal to max(0, score − 30).